The trip-planning check that warns about destinations closed at a trip's transport date and time decides "closed" with its own copy of the opening-hours rule. If the shared rule for whether a destination is open changes, this warning drifts from it. The warning should flag exactly the destinations the rest of the application treats as closed at that moment, while still returning and displaying the closed ones.

Today CheckDestinationTimetables works out the weekday itself, mapping Sunday to 7 and the other days to their DayOfWeek value. It loads the non-deleted DestinationTimetables for the ids in one query, groups them by DestinationId, and calls a destination closed when none of its rows has StartWeekDay ≤ day ≤ EndWeekDay and StartHour ≤ hour ≤ EndHour. Because only destinations that have rows end up in the groups, a destination with no opening hours counts as open. That is a private copy of logic that DestinationHelper.IsDestinationOpen in ERP.Core.Models probably also holds. The two can diverge, and that is the cause of the problem. So I will drop the inline query and grouping and filter ids with !IsDestinationOpen(dbContext, id, transportDateTime). The doc comment will then point to the helper's rule instead of restating it. The other file follows the same idea, where ConfirmPallet hands off to the pallet's own method.

There is a cost. The old code ran one batched query, and the helper is called once per id and is synchronous. This is probably acceptable for the small number of destinations on one trip. I still need to check that the helper keeps the same results: the rule that no hours means open, the inclusive bounds, the Sunday=7 mapping and the deleted-row filter. A test should cover a destination with no timetable, times exactly at StartHour and EndHour, a Sunday trip, and a mix of open and closed ids, so that only the closed ones are returned and warned about.